The restore-to-VHDX operation already receives a target directory and file name from the server, yet it works these out again from the combined VHDX path when it creates the parent folder and when it logs success. The log line claims to show the "exact server-provided filename" but prints a derived value instead. The operation should rely on the server-provided values directly, so the folder it creates and the name it reports are exactly what the server sent.

Right now the method splits `vhdxPath` again with `Path.GetDirectoryName` to decide which folder to create. Later it calls `Path.GetFileName` to get the name it logs as the verified, server-provided filename. Both values already exist in scope as `receivedDirectory` and `receivedFileName`, probably taken from the server request before `vhdxPath` is built. While `vhdxPath` is a plain join of the two, the derived values match, but they can differ. If the received file name carries a subfolder segment, or the path is normalised on the way, the code creates a different folder than the server asked for, and the log reports a name that is not really the one provided. So I use `receivedDirectory` for the existence check and for `Directory.CreateDirectory`, and `receivedFileName` in the success log. The local `vhdxDir` and `actualFileName` then go away. Fixing the derivation would still leave two sources of truth, so I prefer using the values the server sent.

The empty-string guard stays: if `receivedDirectory` is null or empty, nothing is created, as before with the derived value. The file-exists check still uses `vhdxPath`, so I should confirm that `vhdxPath` is built from these same two values. In the detach path, `forceDetachResult` holds the result of `ForceDropDatabase`, so I rename it to `forceDropResult` and leave the behaviour alone. A test should check that a missing `receivedDirectory` gets created, that the success log carries `receivedFileName` exactly, and that the force-drop branch still sets `databaseWasDetached`.